The simulated U1 register reads in the N5101A simulation yield byte-sized values for the single-bit registers: the app signal lines to and from U2, the rear panel LED and the board LED. The register read path should deal in full 32-bit unsigned values so the simulation behaves like the hardware interface and matches the other register accessors. Reading any of these single-bit registers should still return 1 when the flag is set and 0 when it is clear, only as 32-bit values.

In the U1 register read switch, each single-bit register turns its boolean source into a number with a conditional that produces a byte, either 1 or 0. This covers AppSignal0–3ToU2 (from `_FromGasket.AppSignalOutputN`), AppSignal0–3FromU2 (from `_ToGasket.AppSignalInputN`), RearPanelLed and BoardLed. I am moving the read path to a 32-bit unsigned result, probably widening `result` and the method that returns it to `uint`. Once that happens, the byte-typed conditionals no longer fit the intended type and read as byte-era leftovers, even though a byte would widen to uint without complaint.

I am rewriting each conditional with unsigned int literals so the expression has the same type as `result`. I prefer that to keeping the byte casts and relying on implicit widening: it states the intent, keeps every branch in the switch the same width, and keeps any future narrowing to byte from going unnoticed. A shared helper that turns a bool into a uint would remove the repeated ternaries, but ten one-line cases are clear as they are, and a helper would only hide how each register maps to its flag. The values do not change: set is 1, clear is 0, and no higher bits appear.

Other parts need checking. The TestRegister case and any cases after it have to produce a uint too, the method signature and the interface it implements probably have to widen, and callers that store or compare the result as a byte need updating. Tests should pin down that each of these ten registers reads exactly 1 when its source flag is true and exactly 0 when it is false, through the widened return type, and that TestRegister still holds a full 32-bit value written to it.